Running the test suite leaves temporary settings files behind in the temp folder. Each FormDriver made without a settings path copies settings.xml to a fresh temp file and never removes it. The settings-dialog test also relies on that hidden copy. The suite should clean up the settings files it creates, so that repeated runs stop filling the temp directory with stray files.

Today TestSetup.UseTempSettings copies settings.xml to a GUID-named temp path and points AppConfig.settPath and FrmMutamerRegistration.settPath at it. FormDriver calls it whenever it gets a null settings path, and nothing ever deletes that copy. SettingsDialogSavesDefaultsThatTheFormTakes gets its path from a null-path driver by reading FrmMutamerRegistration.settPath back. It then opens a second driver on that same path, so the first driver cannot simply delete "its" file on dispose without breaking the test. I'll have FormDriver remember the path only when it created the file itself, and delete it in Dispose after the form is disposed. The settings test will create its own file through UseTempSettings, pass it to both drivers, and delete it at the end. A driver given an explicit path never deletes it, which is the edge case that matters here.

Separately, two test classes each keep a private TempFile helper that builds a GUID-named .xml path in the temp directory. UseTempSettings builds nearly the same path by hand. I'll move that helper into TestSetup as a public static method and use it everywhere, including inside UseTempSettings. The settings file name will then end in plain ".xml" instead of "settings.xml". That seems harmless, though it is worth checking that nothing depends on the suffix. The settings test needs System.IO for File.Delete. No new test is needed; the existing tests should still pass with both drivers sharing one path.